Buying the second house upgrade wrongly raises the tax bill by another 1.7x, so the tax climbs faster than intended. Buying the second bridge also opens the second fence and leaves the bridge blocking the way. Both unlocks should do only what they advertise.

In UnlockHouse, the branch that makes U3 interactable, deducts Price2 and sets Unlocked2 also multiplies Tax.TaxBill by 1.7f. That charge doesn't belong to this unlock, so I'm dropping the multiplication. In the progression test, the bill after the HouseTax, HouseChance, HouseTime20 and HouseSure clicks then has one fewer 1.7 factor: 10 * 1.7 * 0.9 * 1.7^3 instead of 1.7^4. The other assertions in that block (TomatoDbChance, WheatTime, PumpkinChance) shouldn't move.

In MapUnlock, the Bridge2 purchase, gated on Bridge2Price and FenceUnlocked, calls Fence2.SetActive(false). That opens the fence early and leaves the bridge closed, while still turning on Fence2U. It should do Bridge2.enabled = false, the same collider treatment Bridge gets as a BoxCollider2D. The scene builder has to follow this. Today Fence2 sits in walls[3] and Bridge2 in walls[4]. I'm swapping them so Bridge2 takes index 3 and the closer x position, with the MapUnlock wiring reading the matching indices. A test should probably check that the Bridge2 collider turns off while Fence2 stays active until its own purchase.